Clean up the error-response handling in EMSException. It reads a content-type value it never uses, and it builds the error code through an awkward cast round-trip via HttpStatusCode. The behaviour should stay the same, with the code simpler and free of dead locals.

When the response body is not an EMS response, the constructor reads the text, stores a truncated description and sets m_errCode. It also assigns webRes.ContentType to contType, which nothing reads, so that line can go. The error code is computed by casting m_emsAppError to HttpStatusCode just to make the conditional's branches agree, then casting the result back to int. Since m_errCode is an int, I'd rather pick m_emsAppError when it is nonzero and otherwise cast only m_httpStatus to int. That yields the same value with one cast instead of two. The same tidy-up fits nearby code: the session id cookie value is already a string, and some helpers have temporaries that are only returned.

A test should pin two cases. A nonzero m_emsAppError must become the error code. When it is zero, the code must equal the numeric HTTP status. The description truncation and the EMS-response branch should stay untouched.